The GST India column-mapping form can be saved while the regular inward IGST, CGST, SGST or CESS column selections are still blank. Today the check for compulsory fields starts at the inward reversal IGST column. Those four inward tax columns should be required too, and the user should be told which one is missing, so incomplete mappings are not saved.

The validation is a single if/else-if chain that stops at the first empty combo. On that combo it calls SetError with the shared "UserCompulsoryField" resource message, replaces "<P1>" with a column label, sets focus and returns false. Right now the chain begins at cboInwardReversalIGST. So cboInwardIGST, cboInwardCGST, cboInwardSGST and cboInwardCESS are never checked, and an empty value in any of them passes validation.

I'll add four branches at the head of the chain, in IGST, CGST, SGST, CESS order, and turn the existing reversal check into an else-if that follows them. This keeps the fixed-order, one-field-at-a-time behaviour the comment describes, and the focus lands on the earliest missing field. The labels follow the existing pattern ("IGST Column No." and so on). A test should clear each of the four combos in turn. It should confirm that validation returns false and that the error and focus go to that combo. It should also check that a blank reversal combo is still only reported once all four inward combos are filled. Whether a stale SetError on an earlier combo is cleared after the user fixes it probably still needs a look.